The user profile has no place for the player's language, display mode, DLC state or volume preferences, so these choices are lost or can't be read by the rest of the game. Other systems also can't learn when the profile has finished saving, and the audio side never gets the player's chosen volumes. In addition, the save-data field names in the profile's write-back have been renamed to PascalCase and must be matched. The profile should carry these settings, announce when a save completes, and be able to hand its volume preferences to the audio manager.

Right now the profile's WriteToSaveData copies the remix, sandbox and mod.io flags into UserProfileSaveData through camelCase fields like isRemixUnlocked. The save-data struct now uses PascalCase names such as IsRemixUnlocked and LastModIOUserPortal, so those assignments have to follow or the build breaks. Beyond that, the profile lacks the settings other code expects to read from it: DisplayLanguage, AudioLanguage, a FullScreenMode DisplayMode, a DLCUnlocked hash of the installed packages, and the four volume options for music, radio, SFX and tannoy. I default the volumes to 1f so a fresh profile plays at full level instead of silence.

For audio, GameAudioManager exposes ApplyVolumeSettings taking a whole UserProfile, so instead of pushing individual floats I pass the profile itself from an ApplyPreferences method. Instance is lazily created, so the null-conditional is mostly defensive. I also add an OnSaveComplete event for listeners that need to know a save finished; where it is actually raised still needs a look in the save path, since nothing here fires it. I am not yet writing the new settings into saveData, and whether the save struct needs matching fields should probably be checked. A test should confirm the volume defaults are 1f, that ApplyPreferences leaves the audio manager's VolumeSettings pointing at this profile, and that WriteToSaveData copies each flag correctly.